The summary on the cat_id enum names a specific source file and describes which board ids a particular settings file assigns to the AWG and DSM modules. Readers should get an accurate description of the category ids without details that can drift out of date.

The comment on cat_id explains how the category sits in the high byte and the sub-category in the low byte, and where the panels test these values. It also cites Module1.3.cs by its exact file name and states which settings file gives the two AWG modules ASIC19_DDS_BOARD and ASIC13_DDS_BOARD and the DSM module ZOOK_BOARD. Those details describe configuration outside this enum. They go stale as soon as that file or its board assignments change, and the compiler checks none of it.

I will refer to the signature layouts of Module1 by module name rather than file name, and drop the sentence about the settings file. The byte-layout explanation and the list of panels that test the ids stay as they are. No enum values change, so there is nothing to test. I should still check whether any other comment cites the same settings file or file name.